Throughout the CRM components, code that handles the result of GetChild checks for the literal number 30, meaning "a new child was created, not loaded from storage". Readers have to guess what 30 means, and some call sites even need comments to explain it. Replace the magic number with a named meaning so the intent is plain.

In this file, the Category and Group child accessors call GetChild with the create flag set to true, then test whether result[0].Code equals 30. If it does, the freshly created child is given the key held on this record: CategoryKey from CATEGORY, or Code from KBGRP. Other files use the same pattern with the same literal. Some of them carry comments spelling out that 30 means the child was not resolved from storage. That is a sign the number is opaque.

I'll compare against ResultCode.NewChildComponent at every such site. I'm assuming that member exists, or is being defined, with the value 30. That needs checking, because the comparison has to keep resolving to the same value and stay type-compatible with Code. If it doesn't, every branch silently flips. Behaviour is otherwise unchanged, so a test should pin down that a new child still receives the stored key.